The doctor list adapter shows stale or wrong content as rows scroll. When a row has no image URL, its recycled view keeps the previous row's photo. Star ratings only ever turn stars on, so a low rating can show leftover stars from an earlier row. Section headers can show the wrong date when some dates have no doctors. Tapping the favourite button as a guest fails because no user is signed in. Every row should show only its own data, headers should match their rows, and guests should be sent to sign-in instead.

This adapter binds doctor rows into recycled holders, and several bind paths set a view only in one branch. For the image, FFImageLoading loads into imgDoctor only when item.ImageURL is non-empty, and nothing happens otherwise. A holder that last showed a doctor with a photo therefore keeps that photo for a doctor without one. HandleRating has the same flaw: each branch sets some stars to StarVote and returns, and no star is ever cleared. A 2-star row bound into a holder that showed 5 keeps stars three to five lit. In both cases I need to reset the view on every bind.

For the image, I'll add an else branch that calls SetImageBitmap(null). For ratings, I'll clear every star at the top of HandleRating before the branches run. I could clear stars in OnBindItemViewHolder instead, but putting the reset inside HandleRating means any caller gets it. It also matches the doc comment, which says a rating of 0 or less sets no stars; that is only true if the stars start empty. The comments adapter and the other rating helpers have the same pattern, so they need the same reset. One helper uses an explicit ic_star_off drawable rather than null, because its unlit state is a real image.

The header bug is an index mismatch. OnBindSectionViewHolder reads dates[section], but the rows come from IndexedTableItems, whose sections leave out dates with no doctors. As soon as one date is empty, every header after it shows the wrong date. The header should take its date from the same source as the rows, which means IndexedTableItems.Keys.ElementAt(section). ElementAt is linear, but the section count is small. This relies on the dictionary's key order matching the order the sections are counted in. I should confirm that the section count and row lookup use the same enumeration.

HandleFavorite reads UserManager.Instance.ActiveUser and uses activeUser.Id with no null check, so a guest tap throws. HandleSignedInUser(data.Type) already exists to route guests to sign-in, and it returns whether a user is signed in. Guarding with it keeps the behaviour consistent with the adapter's other actions rather than adding a separate null check. The profile screen's favourite click needs the same guard.

Tests should cover these cases:
- Bind a holder with a photo row, then a photo-less row, and check that imgDoctor is empty.
- Bind a 5-star row, then a 2-star row, and check that only two stars are set.
- Bind a rating of 0 and check that no stars are set.
- Build sections where a middle date has no doctors and check that each header's date matches its rows.
- Tap favourite with no active user and check that it routes to sign-in without throwing and without sending a toggle request.